The comments in Fetch describe the download lifecycle wrongly. They say the isolated storage stream stays open when a load fails and that the result callback ends on code 4. Someone reading them would leak or double-close the stream and look for the wrong end code. They should state when the stream is closed and which codes end the download.

Fetch stores the caller's IsolatedStorageFileStream in m_isfs and wraps it in m_binaryWriter. It hands that writer to m_userAgentProxy as DownloadBinaryWriter and fires Event 4 with contentLocation and pageId. The first comment claims the class closes the stream and writer only after a completed load, leaving them open on failure. The second claims the result callback waits for a matching code 4 as the finished state. Code 4 is the event that starts the load, so treating it as the end state is probably a mix-up. I still need to check the result callback to confirm it closes both objects and what codes it reacts to.

If the callback closes on both outcomes and waits for 19 (completed) or 5 (failed), I only reword the two comments to say so. Callers must not close isfs themselves after a failure. If the callback does not do this, the comments should not be changed to promise it. A test should pin that a failed download, ending on code 5, leaves the stream closed just as code 19 does.